The comments on `can_advance_rank` and `get_rank_name` in `CollectionSet` describe the bound check wrongly. They suggest an index equal to the number of rank names gets through. Anyone reading them could wrongly think `get_rank_name` can index past the array. The comments should match what the code really does.

Both methods bound the index with `MathHelper.within`, and `within` excludes its upper bound. So `can_advance_rank` passes only for indices from 0 up to but not including `m_trade_in_rank_names.Length - 1`, meaning the last rank cannot advance. `get_rank_name` passes only for indices below `Length`, so `Length` or more gives null, as does a null array. The current comments claim the opposite. One says advancing from the last index yields `Length`. The other says the check passes for `Length` itself. That would read as an out-of-range array access in `get_rank_name`, which does not happen.

The behaviour is right, so I rewrite the comments rather than change the bounds. I also want to correct a similar misleading comment about scene numbers in `GimmickMissionList`. A test should pin the boundaries:
- `get_rank_name(Length - 1)` returns the last name and `get_rank_name(Length)` returns null.
- `can_advance_rank(Length - 1)` is false and `can_advance_rank(Length - 2)` is true.